When a page's PDF location is already an absolute address served over HTTPS, the e-paper page views treat it as a relative path. They run it through the local path handling as if it were a site file, which produces a broken PDF link. Only plain "http://" addresses are recognized as absolute today. HTTPS-hosted PDFs need to be passed through unchanged, just as HTTP ones are. Separately, requesting the date-based issue view for a date with no matching issue (or one not set to show publicly) currently fails badly. It should return a clear "not found" response instead.

In each page-rendering action of this controller, after Pagemap and Pagepic are filled in, the code checks whether pageinfo.Pagepdf contains "http://" after lowercasing. If it does not, the value is treated as local. It goes into a branch that depends on Fun.IsMobileWeb and presumably rewrites it into a site path. An "https://" address fails that check and gets mangled. The fix is to also accept "https://" as absolute, so the condition becomes "contains neither http:// nor https://". I considered a StartsWith check or parsing the value as a Uri, but that would change behaviour for stored values that happen to contain the scheme somewhere other than the start. So I am keeping the existing Contains style and only widening it. The same pattern appears in four actions here and in sibling controllers, and all of them need the identical change so the views agree.

The date-based action calls E_eacheditionbll.qi_edition(yyyy, mm, dd, ref qi, ref pageinfo). It then immediately reads qi.Totalqi and qi.Issuedate. If no issue matches the date, or the issue is hidden from the front end, qi presumably comes back null and the action throws. I will add a null check right after the call. It sets a 404 status, clears the response, writes a short Chinese message saying the issue cannot be found or is not set to show on the front end, and returns an EmptyResult. I still need to confirm that qi_edition really nulls qi in those cases rather than leaving the initial instance. pageinfo may also come back null, and that is worth a look.

Tests should cover three PDF cases: an https PDF URL is left unchanged, an http one is unchanged as before, and a relative path still goes through the local branch for both mobile and desktop modes. Another test should check that a date with no visible issue yields a 404 with the message and no exception.